When doxWI/StartMaintain is called without a signed-in user, the request parameter provider hands the handler no security provider and no DOX container. The call should not fail on those missing objects: it should come back as a plain "204 " with no maintenance instance started. Signed-in callers should keep their current behaviour.

Today RequestParameterProvider in WebApiHandler returns Nothing from both GetSecurity and GetDoxInfrastructureContainer when m_User is Nothing. Handlers such as StartMaintain then receive null injected parameters. They probably either dereference them or would each need their own null check. I would rather the provider always supply real objects. GetSecurity will build a SecurityProviderBase even with a Nothing user. GetDoxInfrastructureContainer will use a new parameterless InfrastructureContainer constructor that leaves AppSpaces empty. That way a caller without a user simply has no app spaces and every handler follows its existing "nothing permitted" path. I still need to check how SecurityProviderBase behaves when its user is Nothing, and whether any other handler relies on getting Nothing back.

The test should pin down both sides. Calling StartMaintain for Stuhl with no user must return "204 " and start nothing. The same call as "dox" must still create the instance with STATE 0 and CRUID 70. Repeat calls as "dox", including one for the other HID LG02-GB01-EG01-P2, must still answer "204 ". The start helper therefore takes the user as a parameter.